The training events tree control has to build against the current shared tree-view contract and the updated MWControlSuite control library, and right now it does not. Other tree controls, such as the shift model and holiday list tree, are gaining a main-group selection member. The training events control needs to match them, even though training events have no main group. Its designer settings also use scroll-mode and mouse-clear values that no longer line up with the library. A stale table-adapter import should go too. The wanted outcome is a control that compiles and keeps the same tree behaviour.

The control lists the names of its selected nodes and accepts node names through SelectNodes. It does not yet expose a main group. The shift model and holiday list tree is getting a read-only SelectedMainGroup property that always throws NotSupportedException, so this is probably a member of the shared selection interface that all these trees implement. Training events have no concept of a main group. I would rather not return Guid.Empty, because callers could mistake it for a real group. The honest choice is to make the getter throw NotSupportedException, with a short comment saying why, the same way the sibling control does. Any caller that reads this property on a training-events tree still needs a look, since it will now get an exception.

On the designer side, tvTrainingEvents sets DragAndDropScrollMode and RubberbandScrollMode to ScrollMode.Full. Across the other trees, every old scroll mode (Vertical, Scrollbars, AsStandard) is moving to ScrollMode.VariableSpeed. So the library's ScrollMode set has probably changed, and I will use VariableSpeed for both here as well. MouseClearSelNodes is currently Left | Right | Middle. I am replacing Middle with MouseClearSelNodes.None. If None is the zero flag, as its name suggests, the effective value is Left | Right, which means clearing on a middle click is no longer part of the setting. I should confirm that against the enum definition rather than assume it. MultiSelect stays MultiPathToParents, and the event wiring does not change.

The using for MekmUserTreeView.DataSetUsersTableAdapters appears to be unused in this file, so I can drop it, but I need to check that nothing here references a table adapter before I do. For testing, I want to pin down three things. Reading SelectedMainGroup on this control should throw NotSupportedException. Existing selection round-trips through the selected-names method and SelectNodes should keep working. And the designer should load the control with the new scroll modes without errors.